Resetting the stage table should leave the first stage open, but after a reset it is locked like every other stage. Reading the stage CSV is also fragile. CRLF line endings produce stray empty lines. A quoted field that begins with a comma, such as ",a", fails to parse. Decimal numbers are read differently depending on the device locale. All of these should work, and tests should cover them.

In `GameStageDataHelper.ResetData` the first-stage check is `(i+1) == 0 && (j+1) == 0`. Both loops start at zero and count up, so this is never true and the first stage is never inserted as open. The fix is to compare `i == 0 && j == 0` directly. `Stages.DropTable` probably goes through this reset, so the test should drop the table and then check that stage 1-1 is cleared and 1-3 is not. `CsvUtil.ParseLine` splits on each of '\r' and '\n' on its own, so every CRLF leaves an empty entry. I want to split on the string separators "\r\n", "\r" and "\n", with "\r\n" first and `StringSplitOptions.None`. I am not using RemoveEmptyEntries, because that would quietly hide real blank lines. A trailing newline still gives one final empty line, and the loader already skips rows that do not have 14 fields. A test should pin `"groupNo\r\n1\r\n"` to groupNo, 1 and an empty string.

In `ParseCsvRow`, the row `",a",b` splits into a lone quote, then `a"`, then `b`. A lone quote both starts and ends with a quote, so it falls through to `Substring(1, item.Length - 2)` with a negative length, which throws. I will treat a length-1 item as the start of an unfinished field and keep collecting. The kept text should drop the opening quote (`item.Substring(1)`). A new InlineData case should expect ",a" and "b". Both loaders should also parse floats with `CultureInfo.InvariantCulture`, so that a decimal-comma locale does not throw or misread values.